The import-project window still names its message box mode through an enum nested inside MessageWindow. Other files now use one shared button-type constant for message boxes. This window should do the same, so its two OK-only error dialogs keep working and the code builds consistently.

ImportProject shows two error dialogs. One appears when TBName is empty and asks for a project name. The other appears when the chosen folder is not a "PA-DA700" folder. Both build a MessageWindow with (int)MessageWindow.MessageType.OK as the third argument. Across the project, the callers of MessageWindow each name that mode differently: MessageType, DialogType, MESSAGE_MODE, MESSAGEWINDOW_TYPE. Those callers are moving to the shared MESSAGE_BOX_TYPE.OK. The constructor takes an int msgType, now defaulting to (int)MESSAGE_BOX_TYPE.OK. Its comment says 0 means OK only. So this file should cast MESSAGE_BOX_TYPE.OK the same way the other callers do.

I could drop the third argument and rely on the new default. But being explicit matches the other call sites, and it keeps the intent visible. Behaviour should stay the same as long as MESSAGE_BOX_TYPE.OK maps to 0. I still need to check that value against the old nested enum. A check should confirm that both dialogs show only an OK button and still take MainOwner as their owner.